The equalizer, spectrograph and level meter controls misbehave in several ways. Setting the equalizer's LängeReglerdaten to 0 hangs instead of being refused. A refused LängeReglerdaten or Eckfrequenzen value is still stored, which leaves the control broken. Any scale rebuild, such as a resize or a colour change, throws away the curve set through GriffWerte. The spectrograph rejects 32 bits in Auflösung_Amplitude although 8 to 32 is the documented range. The level meter leaks its old background bitmap on every rebuild. All of these should be fixed and covered by tests.

LängeReglerdaten first stores the value and then halves a copy while it is even. For 0 that loop never ends, because 0 stays even and 0/2 is 0, so the setter hangs before it reaches its own "smaller than 2" check. Eckfrequenzen has the same ordering problem. It assigns the array and f_U/f_Max before validating, so a rejected pair such as {20000, 100} stays in the control. I plan to guard the loop against 0, move every assignment after its checks, and do the same in the spectrograph's frequency setter and the level meter's Schleppzeigerträgheit.

For the tests, the hang needs a time bound so a regression fails instead of blocking the run. I'll wrap the throwing assignment in Task.Run and assert that Wait(5000) returns true. After the rejected frequency pair, Eckfrequenzen should still read {0, 22050}. A resize should then produce eq_werte_Werte of length 2048, which shows the refused 0 never replaced the default length.

Skale_erzeugen replaces griffWerte on every rebuild, so a handle value set through GriffWerte disappears after a resize or a Farbe_Scale change. I'll keep the old table and copy it over when the handle count stays the same. If the count changes there is no sensible mapping, so it resets. The test sets handle 10 to 2, resizes to 600×225 and changes Farbe_Scale. It then expects GriffWerte[10,1] and eq_werte_Werte[32] to both be 2, which means the interpolated curve is recomputed from the kept handles as well.

In the spectrograph, Auflösung_Amplitude computes 2^(value−1) and rejects anything at or above 2147483648.0. That is exactly 2^31, so 32 bits fails even though the message promises 8 to 32. Checking the bit count directly is clearer than comparing doubles, and the test accepts 32 and rejects 33. The level meter allocates a new Hintergrund bitmap on each rebuild without disposing the previous one. It also creates brushes it never frees. The spectrograph and equalizer have the same brush pattern, so I'll tidy those too. To pin down the bitmap disposal, I'll take the BackgroundImage, resize the control, and expect a different image and ArgumentException from reading the old image's Width, which is how a disposed GDI+ image behaves.